The raw white-balance analysis step constructs its analyzer by passing an explicit null logger. This is awkward now that the analyzer's constructor is being reworked. It should create the analyzer in the simplest supported way while still treating its input as linear, so the code keeps compiling and behaves as before.

Today AnalyzeRawWhiteBalance builds its VideoWhiteBalanceAnalyzer with new(logger: null) and sets InputIsLinear = true in the initializer. Nothing in this class passes the analyzer a real logger. The analyzer's constructor is probably changing in another file, either dropping the logger parameter or giving it a default. That would make this named argument fail to compile, or at least make it pointless. I could keep an explicit null argument, but if the parameter no longer exists that breaks. Even if it still exists with a default, the plain parameterless form says the same thing with less noise.

The InputIsLinear = true initializer must stay. This stage feeds linear raw data, and losing it would quietly skew the computed gains. Any other place that constructs the analyzer with a logger argument probably needs the same adjustment, so that still needs a look across the project. A test should confirm that the analyzer created here still reports linear input and produces the same gains through _onGainsUpdated for a known frame.